The store list page and the live-chat store page keep each row's clock icon, time label and status label as page-level fields. The cell template overwrites those fields for every row it builds, so they only ever point at the last row created. Each row's update handler then has to go through extra alias variables to reach its own views. This is confusing and easy to break: any code that uses the fields would touch the wrong row. Each row should own its views outright, with the same visible open/closed text, colours, hours and icon as now.

In the store list, the cell template assigns `ClockIcon` and `labelTime`, which are fields on the page, and then copies them into `cellClockIcon` and `cellLabelTime` before wiring `viewCell.BindingContextChanged`. The handler only ever uses the copies, so today each cell updates its own icon and label. The fields themselves hold whichever cell was built last. The live-chat page does the same with its `labelStatus` field and a `cellStatus` copy. The copies exist only to keep the closures from reading a field that the next template run overwrites. That is a workaround for state living at the wrong scope.

The cleaner fix is to declare the icon and label as locals inside the template and delete the fields. A local gets a fresh variable every time the template runs, so each lambda closes over its own cell's views and the alias variables are no longer needed. I could keep the fields and the aliases and just add a comment, but that leaves the trap in place: someone could later reference `labelTime` or `labelStatus` directly in a handler and see rows overwriting each other. Removing the fields makes that mistake impossible to compile.

The branches in the handlers stay as they are. An open store still gets the green "Open Now" text with its hours and the clock image. A closed store still gets red "Closed Now", an empty icon source and an empty time. The live-chat side keeps its "Open " and "Closed " text and colours. Every reference in the handlers moves from the alias names to the new locals. I need to check that nothing else in either class reads `labelTime`, `ClockIcon` or `labelStatus` as a field. The compiler will flag any leftover use once the fields are gone. `kmLabel` and the other views in the template are left alone.

A test should load a list that mixes open and closed stores, plus an inactive one. It should confirm that each row shows its own status, and only open rows show the hours and clock icon. Scrolling far enough to recycle cells matters here. After a rebind, a row must never show another store's hours or keep a stale icon. The live-chat status label should pass the same check.